The layout helper behind the Excel exporter exposes members whose names say little about what they hold. Some are cryptic short names. Others, such as the per-sheet merged row and column extents, appear under different names in different parts of the exporter. A reader cannot tell what the code does without tracing each member back to the helper. Give these members consistent, descriptive names so that each access reads as what it is. Exported output must stay exactly the same.

When there is no spread control, this method stores `activeSheet` in `ExcelLayoutHelper.Sheet`. It then looks up `SpanRanges[sheetIdx]` as a list of `CellRange`. For each range it calls `ApplySpans` with end row and end column computed as inclusive (start plus count minus one). After each call it copies `MergeColumns` and `MergeRows` into `MergeColumnData` and `MergeRowData`. When the list is non-empty, it then removes the sheet's entry. The logic is fine. The problem is naming. Elsewhere the same extents are reached as `_spanCols`/`_spanRows`, and probably also as `m_formats`/`m_fonts`, whose names suggest font and format lists.

I am renaming the helper members outright instead of adding aliases, because keeping the old names alongside new ones would preserve the confusion. Here `Sheet` becomes `DefaultSheet`, `SpanRanges` becomes `PendingRanges`, `ApplySpans` becomes `ApplyCellBorders`, and the extents become `MaxColumnsBySheet` and `MaxRowsBySheet`. The inclusive-end arithmetic, the `as` cast that yields null for a missing entry, and the removal only inside the non-empty branch all stay as they are.

Every call site in the other partial files and the helper's own declarations have to move together. A test should confirm that merged ranges in a sample workbook still produce the same spans. It should check that `MergeColumnData` and `MergeRowData` reflect the helper's per-sheet lists after processing, and that the pending entry for the sheet is gone afterwards. It should also check that the -1 placeholders added under flag bit 8192 still keep those lists indexed by sheet.